The army selection screen's code is hard to follow because its names mislead. The rest positions for the locked and unlocked character pages are named the wrong way round: the one called "unlock" is read from the locked (no-show) template, and the one called "lock" from the unlocked one. On top of that, many locals have throwaway names like a, c, o2, i10, tet and flag, and one local carries a field-style m_ prefix. I want names that say what each value is, with the screen behaving exactly as it does now.

In Start, four rest positions are read from the two page templates. unlockImagePos and unlockDescPos come from m_objArmyNoShow, the template for characters that are not yet unlocked. lockImagePos and lockDescPos come from m_objArmySelectedButton, the template for unlocked characters. In DoTransformFrom the else branch is commented as the one for unlocked pages, and it slides to the lock positions. The values are right, but the names invert their meaning. Anyone who edits the slide animation from the names alone will pick the wrong template. So the fields should be lockedImagePos, unlockedImagePos, lockedDescPos and unlockedDescPos, with each one taking the name of the template it is read from.

I am renaming rather than swapping the reads, because swapping the reads would change which position each branch of DoTransformFrom slides to. This task is meant to leave behaviour alone. Each rename has to carry into both branches of DoTransformFrom. In each branch, the start offset (500 left for the image, 900 right for the description) and the DoTranslateTo target must still use the same pair of positions. The callback that re-enables RightButton and LeftButton stays attached to the image slide in the unlocked branch.

The locals get the same treatment. In the RemoveArmy-style block, tet is the detached copy handed back to the drag-drop Data of obj, theA's button and btn, so it becomes copy. BuildArmyList uses a local named m_gameLevel, which reads like a field. Renaming it to gameLevel means updating both comparisons against UnLockLevel, the >= that decides unlocking and the == that marks a newly joined character. Both operators must stay exactly as they are. In both page-building branches, a, c, o, p, a1, o2 through o5 and i10 become names after the child they point at: armyImage, armyImageShade, nameObj, cvName, dub, introduceObj, skillObj, skillNameObj, skillDescObj and skillDesc. In the locked branch, o2 is the SpriteText showing the unlock level, so it becomes unlockLevelText. The local names in the two branches can match because each branch is its own scope.

Two methods use a local called flag with different meanings. In AddArmy it means a free slot was taken, so it becomes placed, and the comment about a full team gets updated to match. In CheckArmyInList it means the id is already on the team, so it becomes found. In UpdateNum, num and num1 become attackNum and healNum. AttackAndLife can return its expression directly instead of going through val. The arithmetic stays the same: base plus (grade − 1) times the correction.

Edge cases are about not slipping while renaming. The skill description still gets its line break inserted at index 15 when the length is greater than 14. The five-character skill-name check still widens Line2. Resources.Load still builds "Images/" plus the dub string. The fields are private, so other classes should not reference them by name. Still, I should search the project for the old names, since a serialized or reflective use would break quietly.

No automated test is likely to cover this screen. A manual check should confirm three things. Paging to a locked character slides its image and description back to the positions of the no-show template. Paging to an unlocked character slides back to the selected-button positions, and the paging buttons stay disabled until the image slide finishes. Adding a character to a full team, removing one and re-adding it, and the attack and heal numbers all work as before.